The attributes on UltraToolbarsManager use the cryptic names `db` and `cw`, and other members of the class use `cv`. Nobody reading the class can tell what these attributes mean. Rename them across the component to descriptive names: the product licence marker, the localized description and the localized category. Designers and tooling should keep seeing the same resource keys, and the class declarations and members should read clearly.

Right now the UltraToolbarsManager class declaration carries `[db("UltraToolbarsManager")]` and `[cw("LD_UltraToolbarsManager")]`. Its events and properties elsewhere use `cw(...)` for descriptions and `cv(...)` for categories, such as `LC_Serialization`. These are the Infragistics.Shared attributes for the product licence tag, localized description and localized category, but the short names hide that. I'm switching to `ProductLicense`, `LocalizedDescription` and `LocalizedCategory`. I'm keeping every string argument exactly as it is, so the resource lookups for descriptions and categories resolve to the same text in the property grid. The licence string stays "UltraToolbarsManager".

UltraToolbarsManager is a partial class, so the same attributes are repeated across several files. I have to change every occurrence consistently. That includes the fully qualified `Infragistics.Shared.cw` form and the short form that relies on `using` directives. Any reference I miss fails to compile, which is a useful check. The renamed attribute types in Infragistics.Shared probably need their declarations updated as well, and I still need to look at that. I'm not touching other attributes, such as `LicenseProvider`, `Designer` and `DesignerSerializer`. A test should confirm that reflection on the class still finds the description attribute with key `LD_UltraToolbarsManager`. It should also check that event descriptions like `LD_UltraToolbarsManager_E_ToolClick` still resolve.